The chapter view models no longer build. The chapter classes they wrap now call the parent id and the child id list by different names than these view models use. Both the 清单 chapter view model and the 定额 chapter view model should compile again, with no change in what they show.

The qd chapter view model reads `_currentChapterQd.Pid` and `_currentChapterQd.ChildrenIds`. It also appends a new child's id to `ChildrenIds` in the add method, so the chapter's own id list stays in step with the `Children` view tree. The chapter type now names these members `ParentId` and `Children`, so these references fail. I point `Pid` at `ParentId`, and both `ChildrenIds` and the add method at `Children`. The add method keeps writing into the chapter's own list, unlike the de side, where `ChildrenIds` builds a fresh list on every read.

The de chapter view model needs the same rename for `Pid`. Its `Children` now seems to hold ids directly, so `.ToList()` is enough there. One thing to test: after adding a child, its id appears in `ChildrenIds` of the qd chapter. The name `Children` now means two things, the view-model collection and the chapter's id list, so I need to read each use with care.